The UI test classes each carry their own copy of helpers for selecting a grid row and clicking buttons or picture boxes. The copies have drifted: some throw when no row matches and others silently select nothing. I want one shared, consistent behaviour across all the test classes.

MembershipsTests has a private SelectRow that clears the selection, marks the first row whose cell text equals the value, and throws InvalidOperationException if none matches. GroupsTests has the same helper. PeopleTests and EventsTests instead select every match and never throw, and EventsTests types its column as Object. The click helpers vary in the same way across classes. Keeping the shared versions in TestSupport gives every class one behaviour.

The shared SelectRow selects all matching rows, like the PeopleTests and EventsTests versions, and throws when nothing matches, like the Memberships and Groups versions. That means a mistyped name or ID makes a test fail loudly instead of carrying on with an empty selection. It takes the column as Object so the EventsTests callers still compile. Once the module's SelectRow exists, the private copy in MembershipsTests would shadow it, so I delete it. The calls in this class stay the same. Because SelectRow now throws, tests that relied on silently selecting nothing need checking. The existing suites passing against the shared helpers is the check.